When IsLowRes is off, the recursive layout adaptation still rescales anchored child controls and their fonts. The adaptation should run only when IsLowRes is set, as the other public methods already behave. Separately, a child that merely inherits its parent's font ends up shrunk twice. Both issues distort layouts, one at normal resolution and one in low-res mode.

Today AdaptAnchoredLocationsAndSizesRec takes the anchor-aware branch whenever a container is passed. It calls AdaptAnchoredLocationAndSize and then AdaptFontSizes on the child. Its own comment says AdaptAnchoredLocationAndSize does not check IsLowRes, so every recursive call scales children even when low-res mode is off. Only the root call, with a null container, goes through the IsLowRes-gated plain scaling. The simplest fix is to require both a container and IsLowRes before taking the anchor-aware path. I could instead add the check inside AdaptAnchoredLocationAndSize, but other callers may rely on its current behaviour, which still needs a look. When IsLowRes is clear, the call now falls into the existing else branch, which is already gated.

The font issue has a different cause. When a child's Font is the same object as its container's, the parent's adaptation has already shrunk it. Shrinking it again compounds the reduction. A ReferenceEquals check on the two Font objects catches that inherited case. I also need to update the IsLowRes doc comment, which currently lists this path as an exception. Tests should cover three things: no change to size or font when IsLowRes is false, a single shrink for a child that inherits its font, and adaptation of a child that has its own font.